The bridge-game tests move answer tiles by sending them straight to a local point computed from the step's position. No user plays that way. The scene the tests build also puts the steps at arbitrary spots, not where the game's code snaps tiles. So the tests can pass even when a placed tile ends up off the screen. I want the tests to drag each tile the way a player does, from where it is drawn onto its step, and to fail if the tile is not visible afterwards. The expected scores need updating to match.

Right now the three bridge tests each repeat the same two steps. They find the tile by its label and call GameScene.DragTo with the step's world position converted into the tile's parent space. One test does this for BridgeDrag2, one for BridgeDrag and one for GameP197_DragObjectItem. This moves the tile to a point instead of dragging it across the screen the way a finger would. Nothing then checks where the tile ends up. The scene builder makes it worse: it spaces the steps from a first x instead of placing them where the game's code snaps tiles. So a tile could land somewhere unrelated to the real layout and the test would never notice.

I'll put the drag in one shared helper in the support code, M1Games.Place. It takes any Component for the tile and the step, so all three tile types go through it and the three copies of the pattern disappear. The helper calls GameScene.DragThrough from the tile's object to the step's object. It then sets the mouse position to the step's screen point, so the finger is lifted where it let go. Finally it asserts that the tile's screen point lies within Screen.width and Screen.height, with a message naming the tile and where it sits. I prefer this to patching each DragTo call, because the on-screen check belongs to every placement, not just one game.

This only works if the scene matches the real layout, so the scene builder has to change too. The steps go at the world places where each game snaps its tiles. The root moves to about (0, 4.8), where the game places its parts. The tiles of BridgeGameManager1 keep their home row at y 300. Without this, a user-like drag from the drawn tile would reach the wrong place.

The tests should still pin down what each answer counted as. The question and answer fields in the posted result stay the same, the user score stays "4000" and the accuracy stays "80%". The total scores change: 20686 becomes 20581 for the BridgeDrag2 game, and 19396 becomes 19186 for the P197 game, both in the result page check and, for the first, in the posted result too. That is probably because a real drag now takes time, and the score depends on time. I'll set the new values to what the game computes rather than loosen the assertions. The one-line foreach bodies stay readable without braces.